Settings written to and read back from the ini file, along with the currency text box, depend on the machine's regional settings. On a system with a comma decimal separator or a non-yen currency they break or misbehave. This needs to work under any culture, and tests should be able to prove it.

Today the ini loader calls double.Parse without a culture, and the saver writes with a plain ToString(). Take RangeHi, Sampling or Coefficient: saved under a comma-decimal culture, the value comes out as "1,5". A parse under another culture then misreads it or throws FormatException. The currency box has its own problem. OnEnter only strips a backslash yen sign and commas, so text formatted with "C" under other cultures is not fully unformatted. Pinning the ini values to InvariantCulture fixes the file format. The text box should instead follow the current culture's currency format, because that is what the user sees.

To test this, I need a way to run code under a chosen culture and get the old culture back afterwards, even when an assertion fails. A small disposable scope in the test helpers is the cleanest way. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo by name, and restores the saved one on Dispose. With it, tests can check that settings saved under a comma-decimal culture load back unchanged. They can also check that the currency box formats and unformats values symmetrically.